The reflection mappers for classification objects, such as references, viewpoints, viewpoint catalogs and groups, and also favorites groups, are still tied to the old Polynom API interfaces and to the old Data.Interfaces and Data.Models namespaces. The rest of the web API is moving to the FullMdm wrapper for source objects and to the Web.Api.Client interfaces and models for outgoing ones. These mappers need to accept wrapper objects and fill client-side models, so the project builds against the new layers with no change in what the mapped objects contain.

Right now ReferenceMapper's Map, GetPath and ToReference take a global::Welletec.Polynom.Api.IReference. The IReference alias points at the Data.Interfaces classification interface. Both sides of the mapping have to move. The source becomes the wrapper interface in Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the destination becomes the client interface in Welletec.Polynom.Web.Api.Client.Interfaces. I keep the fully qualified global:: name in the parameter types. With both the wrapper and client namespaces imported, a bare IReference would be ambiguous, so I keep the alias and retarget it to the client interface. That way the mapping code and the cref comments read the same as before. The bodies should not need to change, because GetPath still returns an empty list: a reference has no container above it.

This is not a change to ReferenceMapper alone. The viewpoint, viewpoint catalog and viewpoint group mappers get the same swap of source type and usings. The group mapper probably also needs Welletec.Polynom.Common for helpers it still calls. FavoritesGroupMapper is the riskiest one. With two IFavoritesGroup types imported it needs its own alias. Its calls dest.Map((IClassifiableObject)source) and dest.Map((IHaveId)source) were casts to the old API interfaces, and they may no longer resolve the same way. I call ClassifiableObjectMapper.Map and HaveIdMapper.Map directly so the overload choice is explicit. I also need to check that the wrapper interfaces expose the same members the bodies read, such as OwnerGroup, ParentCatalog, Favorites, FavoritesGroups and GetIconCode.

Tests should pin down that a wrapper reference maps to a client reference with the same fields as before. They should also check that GetPath for a reference is still empty, that a null source still follows the existing early return, and that a favorites group still gets its id, classifiable fields, IconCode, IsEntry false and HasObjects filled in.